The incremental sync in the worker does not behave as promised. A row whose key was sent once is never sent again, even after its update time changes. With result saving turned on, the history table does not reliably get the results written back, so the next run cannot tell what was already sent. A read that fails, such as a query against a missing table, should end the run with an error that carries the database message. New and changed rows should each reach the target exactly once, with every result recorded.

Today RemoveDupData drops a row when HisData.listHisData holds an entry with the same pk_id and is_successed equal to StrRes.s_ok. Nothing else is compared. So once key 1 has gone through, a later edit to row 1 is filtered out for good, even though the form names an update_field. That is a real loss for any table that is edited in place. I will keep the key check and add one condition. When UpdField is set, the row's update value is formatted with StrRes.s_time_format and must equal the history entry's upd_time before the row counts as sent. An empty update value maps to DateTime.MinValue in that same format, so it compares the same way every time. When no UpdField is set, the old key-only rule stays. Checking only the timestamp, or dropping the key check, would either resend everything or match the wrong rows.

The write-back of history has its own problem. The method that saves results returns early when listHisData is empty. That list feeds only the delete statements, and the inserts are rebuilt later from partHisData where sql_action is not None. So a batch with nothing to delete returned before any insert was built. I will remove the early return and run the delete batch only when the builder is not empty. The inserts then always get their chance. This matters for the first run against an empty log table, which is exactly the case the test covers.

A read failure also has to end the run cleanly. TranReadEntity is being given the DataTable as a third constructor argument, so every plug-in has to say what it returns. In the ShouHuoDan reader, the two "nothing read" paths return an empty DataTable and the failing service code returns null. An empty read then has a table to work with, and a failure carries no data. Other plug-ins and the SQL read path that build TranReadEntity need the same update, and I still need to check them. For the SQL path, a read of no_such_table should come back with StrRes.s_error and the database message kept intact.

In the worker test, the Task helper takes the is_save_result value so one test can enable history and another can leave it off. The SQL test creates the log table cyraro_data_log_t_sql in PostgreSQL. It passes that data source to PrepareTask as the history store. Test helpers such as PrepareTask need to accept that extra data source.

The test should pin down the sequence. The first run copies all three rows and logs three successes with is_successed '0'. The first result message contains "第1次 写入1条". After row 1 is edited and row 4 is inserted, one run leaves the copy at three rows. The comment says that run finishes the rows at the last update time, all of them already sent. The run after that copies "1 a2" and "4 d" and leaves four rows in the log. That proves the changed key replaced its history entry instead of adding a second one.

There are edge cases to keep in mind. Update values must format the same way on both sides, or every row looks changed and gets resent. Time zones or stored precision could break the string comparison, so s_time_format has to match how upd_time is written to history. The IsAlleTra branch, which deletes everything first, still fills its delete list from all entries, so it is unaffected by skipping the empty batch.